In the turret's aiming code, some local variable names are misleading. The tracked target's position is held in a variable called printPos. The range check in TrackTarget uses a capitalised Dist, which breaks the usual local naming style. Anyone reading the aiming maths has to work out what these stand for. Rename them so the code reads plainly, with no change in behaviour.

In Turret's update path, when currentTarget is set, the code stores the target's position in printPos. It uses that value for the green debug line and for the Atan2 angle, which is offset by 90 degrees so the aimer's up axis faces the target. The name suggests logging or printing, but the value really is the target position, so I'll call it targetPos. TrackTarget computes Dist with Vector3.Distance, returns early when it exceeds targetRange, and carries on otherwise. Dist is capitalised, unlike the other locals, so it becomes dist.

This is purely a rename of locals. Their scope is confined to each method, so nothing outside the class can depend on them and no other file needs updating for this. I'm keeping the rotation formula, the RotateTowards step and the strict greater-than comparison in the range check exactly as they are. A test doesn't need anything new. It is enough to confirm that the turret still rotates toward a target inside targetRange and ignores one beyond it, the same as before.